WSlider throws null reference errors during colour-tint transitions when the slider has no fill or handle rect assigned. A coroutine named "CoroutineUpdate" can also keep running after the slider is disabled. Sliders without a fill or handle should still tint cleanly, and disabling one should stop its background work.

In the ColorTint transition, WSlider tints targetGraphic and then calls fillRect.GetComponent<Image>() and handleRect.GetComponent<Image>() with no checks. A plain Slider allows fillRect and handleRect to be null, so any slider set up without a fill or handle throws as soon as its state changes. I'll guard each call separately. That way a slider that has only one of the two still tints the one it has, and targetGraphic is tinted as before. I leave the rect unassigned rather than falling back to some default image, because the base Slider already treats a missing rect as valid. A rect that exists but has no Image still passes a null Image to WGUI.TransitionColorTint. Whether that function handles null probably needs a look.

The disable path already resets isFocused, isMouseOver and isSliderRectDown. It does not stop the coroutine started by name as "CoroutineUpdate", so that loop can outlive the disable. Adding StopCoroutine("CoroutineUpdate") there keeps cleanup in one place. It only works if the coroutine was started with the same string, so I should check where it is started. Tests should cover three things: state changes on a slider with null fillRect and/or handleRect must not throw, a slider with both rects must still tint all three graphics, and after disabling, the coroutine must no longer run.